Form1 has built up clutter that makes it hard to read and maintain. The four notification sound players are named sp to sp4, so nobody can tell which sound plays for which event. The list update and session description code creates objects and computes values that are never used. The session result button builds a start-info object that is then ignored. The splash popup font size is cut down to a whole number for no clear reason. Please tidy the form so the names say what they mean and dead code is gone. Nothing visible should change, except that the splash font follows the configured list item size exactly.

Form1 holds four SoundPlayer fields named sp, sp2, sp3 and sp4, loaded in the constructor from embedded wav resources. Reading the notification code shows what each one does. sp plays in both session-related branches of the status splash. sp2 plays in the online branch. sp3 plays in the offline branch. sp4 plays for the custom-title splash. I rename them sessionSound, onlineSound, offlineSound and customSound to match. These are private fields with no modifier, so the rename should stay inside this class. I still want a quick search of the project to confirm nothing else touches them.

updateList takes a Friends argument and casts it again into a local root of the same type. It also creates a WebClient that is never used. It appends names to an fslist string that nothing reads. In the in-lobby loop it computes dateBase and lastLogin and never uses them, since that item is built with an empty subtitle. GetSeesionDescription does the same unused lastLogin computation at the top. I drop all of these and use res directly. The offline loop really does use lastLogin for the "Last Login:" text, so that computation stays exactly as it is. The null guard on res and res.fsRacers also stays. It now checks the parameter itself, which behaves the same because the cast was an identity.

btnSessionResult_Click builds a ProcessStartInfo with Verb set to "runas". Then it calls Process.Start on the plain string, so the start info, and its verb, never takes effect. Calling Process.Start(LastSessionResultLink) directly keeps today's behaviour. I considered passing the start info instead so the verb would apply. But that would change how the link opens, probably adding an elevation prompt just to open a results page, and nobody asked for that. The listItemHeight initializer also spells out the full namespace path to IListItem. The class already refers to IListItem unqualified elsewhere, so the short form is enough.

The one real behaviour change is in the two places that set buttonPanel2.Font from ListControl.IListItem.FontSize. Both currently cast it to int before passing it to the Font constructor. Font takes a float size, and FontSize is probably a float set from the measured pixel height. If so, the cast quietly shrinks any fractional size, and the splash text comes out a little smaller than the list items. Removing the cast lets the splash match the configured size. If FontSize turns out to be an integer type, removing the cast changes nothing.

Edge cases are small. If FontSize is zero or negative, the Font constructor throws, but the cast did not prevent that either, so the risk is the same as before. Removing the WebClient drops an undisposed object created on every update, which is fine. I also need the using directives to still compile once the unused names are gone, so I will check that nothing else relied on them.

There is no test harness around this WinForms code that I know of, so I will check it by hand. Each status transition (offline, online, session join and the custom notification) should still play its original sound when notifySound is on. The list should still show session, lobby and offline friends in name order, with offline friends still showing "Last Login:" or "Information is private". The results button should open the link as it does now. A splash shown with a fractional FontSize should render at that exact size.